PlayerPrefs keys such as "SOUND" and "TIME" and scene names such as "xiangceScene", "StartScene", "LoadingScene" and the AR scene names are typed as raw strings in many scripts. The sleep timeout also uses a bare -1. Each string should be defined once, so a typo or rename cannot quietly break settings or scene loads.

Today GameCollion reads the volume with PlayerPrefs.GetFloat("SOUND"), loads the photo scene with Application.LoadLevel("xiangceScene"), and sets Screen.sleepTimeout to -1, with a comment explaining that negative means stay awake. The same literals are repeated in the settings screen, the timer script, the help screen and the UI control. If the writer and a reader spell a key differently, GetFloat just returns a default with no error, and the volume or the timer silently go wrong. I'll move every key and scene name into one shared static class, GameV, with fields such as soundKey, timekey, xiangce_Scene, start_Scene, load_Scene and the five ar_* names. Then all call sites use the same field. For the sleep timeout I'll use Unity's own SleepTimeout.NeverSleep constant instead of a new field. That makes the comment about the negative value unnecessary.

The values must match exactly what is stored now. Otherwise saved preferences on existing installs stop being read, and scene loads fail against the build settings. Every writer and reader of a key has to switch together, including StartSceneC's SetFloat calls and TimeScript's check that skips the five AR scenes. Other scripts not covered here probably hold more literals and still need a look. A test should check that each GameV value equals the old literal. It should also check that a sound value saved in settings is the volume that GameCollion applies.